When several players meet at an online fishing table, the room client keeps no record of who is seated where, or of whether the match has already started. As a result, the waiting room cannot show how many players have joined, and the battle scene cannot put each player in the correct seat. The room state should follow the server's join and leave pushes, and it should start fresh each time a room is joined.

Today FHRoomClient.RegisterHandlers only listens for the join result, sync-ready, client logic and final result pushes. The OtherPlayerJoin and UserLeaveRoom pushes are not handled at all. FHRoomOnlinePlay holds no data either. So anything reading seats from the client, such as the table controller's seat count or the online scene placing players by location, has nothing to read. I am giving FHRoomOnlinePlay a user list and a started flag, plus a Seat method that empties a location and then refills it when the user joined. I also add a small SeatMessage, an OnlineUser that carries started, and register it for both pushes. The callback feeds each push into roomOnlinePlay.Seat. A join takes the push's own started value. A leave keeps the room's current started value, because a departure should not change it. Removing by location first means a repeated join at the same seat replaces the occupant instead of duplicating them.

On a successful join result I create a new FHRoomOnlinePlay, so seats from a previous table do not carry over into a retry. Seat pushes that arrive before that point would be lost, so the ordering of the server's pushes probably needs a check. The table controller also registers its own callbacks on the same message ids. I still need to confirm that the callback registration supports several callbacks per id rather than replacing one. Tests should pin down three things: seat replacement by location, removal on leave while the started flag is kept, and a reset on rejoin.